The Outlook sync container wiring is out of step with the service constructors it configures. Several registrations pick constructor arguments by parameter name, and those names no longer match. The calendar, category, contact and e-mail sync header services can end up with the wrong exclusion service, most likely the e-mail one. The sync result service may not get its file path. The four store-id checkers and the account checker may not reach the right slots. The file also carries many stale namespace imports. Each service should again get the dependency meant for it, and the file should build cleanly.

This registration code uses Autofac's WithParameter with a predicate on pi.Name to hand specific instances to constructor parameters. The comments next to those calls say plainly that each string must equal the constructor parameter name exactly. If it does not, Autofac ignores the override and resolves the argument by type. Today the four sync header registrations (OutlookCalendarSyncHeaderService, OutlookCategorySyncHeaderService, OutlookContactSyncHeaderService, OutlookEmailSyncHeaderService) match on "syncService". OutlookSyncResultService gets its path through "syncResultFilePath". A later registration matches four "...HeaderPairRepositoryService" names plus "outlookAccountStoreIdCheckerService".

As far as I can tell, the constructors now name these parameters outlookExclusionService, configFile, outlookCategoryStoreIdChecker, outlookContactStoreIdChecker, outlookCalendarStoreIdChecker, outlookEmailStoreIdChecker and outlookAccountStoreIdChecker. I'll confirm each against its constructor before editing. That makes every predicate here a silent no-op. For the exclusion service the effect is the one the calendar comment warns about: a type-based resolve of IOutlookExclusionService returns the e-mail exclusion service, so calendar, category and contact sync would filter with e-mail rules. The four checker parameters probably share an interface too, so type resolution would hand them all one implementation. The string path of OutlookSyncResultService likely cannot be resolved by type at all, so that service probably fails to build rather than misbehaving quietly.

The fix I want is to change the strings to the constructor names and leave the constructors alone. The constructors are what the services expose. Renaming their parameters back would touch several classes and any other callers just to suit the wiring. I could move to keyed registrations with ResolveKeyed, or to typed parameters. But typed matching cannot work where several arguments share one interface, and keyed registration would rework every registration and consumer of these services. The name-based pattern is what the whole file uses, so I'll keep it and correct the names. I'll also fix the calendar comment so it refers to outlookExclusionService, not the old name.

The same pass clears the import block. Most of the PELDEBEX.Client.*.Interface and *.Impl namespaces, the Outlook SyncHeader and Manager namespaces, Principal.Interface and PELDEBEX.Client.Framework.Interface are, I believe, either unused here or no longer present now that the client's data-access interfaces sit under PELDEBEX.Client.Access.Proxy. I'll keep Autofac, Autofac.Core, the Microsoft DI and logging imports, PELDEBEX.Client.Global, System, System.Collections.Generic and PELDEBEX.ServerCluster.Outlook.SyncHeader. I still need a build to prove nothing else in the file depended on the removed ones.

There are two edge cases. Any other WithParameter in this file whose name I don't touch could have the same drift, so I'll scan every name-based predicate against its constructor rather than trust only the ones I know about. And a service with two constructors could make Autofac pick the other overload when a parameter goes unmatched, which would hide the bug. I'll check that each type affected here has a single constructor, or at least that the intended one is chosen.

A test should build the container and resolve each of the four sync header services. It should assert that each one holds the exclusion service for its own kind, not the e-mail one. It should resolve OutlookSyncResultService and check that it carries the configured result file path. It should resolve the consumer of the store-id checkers and check that each slot holds the matching checker. A cheap guard against future drift is a reflection test: every name string used in these predicates must appear among the parameter names of some constructor on the registered type.